ApplicationEnum carries alias members such as VIP2D, VIPApplication, PowerMeter_A, POWER_METER_APP and HIPM. Each one is just another name for an existing value, so one application appears under several names. Every use should go through the single canonical member, and the aliases should be dropped so each application has exactly one name.

The view-cloning code builds the clone with ApplicationEnum.VIP2D. That member is declared as VIP2D = VIP, so the clone already gets value 202. Its name suggests a separate 2D application that does not exist. I'm removing the VIP2D and VIPApplication aliases from the core view enum, so this reference has to move to ApplicationEnum.VIP. Nothing changes at runtime. The clone still passes 202 and the same VipManager to the VIPView constructor, and the casts to VIPView and Measurement stay as they are. I'm also updating the comment so it no longer claims the clone is a "VIP2D" view.

The same pass covers the other users of the removed aliases: the session view factory, VIPApplication, the PowerMeter registration, and the PowerMeter and HIPM constructors. Any reference I miss will fail to compile, so the build itself finds leftovers. One thing still needs a check: code that switches on or serializes these names, since a saved tag holding "VIP2D" would no longer parse. A test should confirm that a cloned view reports ApplicationEnum.VIP and keeps the source view's VipManager.